The grid resize methods, setNumColumns and setNumRows, take a parameter called only "num". Each body juggles several counts: the old column or row count, the new target, and the other dimension's count. With a name that vague, it is hard to tell at a glance which comparisons and loop bounds use the requested size and which use the current one. I want each parameter to say which dimension it sets, so the grow and shrink logic reads clearly. The resizing behaviour must stay exactly the same. This is part of a wider cleanup of uninformative local names across the project.

Today setNumColumns(int num) compares num against m_columns. When growing, it forces m_rows to 1 if the grid is empty and adds empty patches from the old column count up to num on every row. When shrinking, it walks from m_columns - 1 down to num, finds each GridCell and handles any patch it holds. If num is 0 it zeroes m_rows, and only after the loops does it assign m_columns = num. The comment there explains that ordering: the loops start from the old count. setNumRows mirrors all of this with the dimensions swapped, but it calls refreshLabels and updateContextMenu without the adjustScrollMinSize call. In both methods "num" sits next to m_columns and m_rows, and a reader has to keep working out that it is the target and not the current value.

I will rename the parameter to "columns" in setNumColumns and to "rows" in setNumRows. Those names match what each method sets. They also read naturally against the fields: "columns > m_columns" says "new versus current". A longer name such as newColumnCount was possible, but "columns" already sits beside the m_-prefixed field, so the contrast is clear without extra length. Every use of num in each body changes in step: the grow check, both loop bounds, the zero check that clears the other dimension, and the final field assignment. The rename is purely lexical, so loop directions, the >= and < bounds, and the point where the field is assigned all stay as they are. The doc comments don't name the parameter, so they need no edits. Any callers pass the value by position; named-argument callers, if any exist, would need a look.

Nothing in the behaviour changes, so existing tests should still pass. Tests worth having pin down four cases: growing from an empty grid creates one row; shrinking columns to zero also zeroes the rows; shrinking rows to zero also zeroes the columns; and cells beyond the new bound are processed starting from the old count.